The method that shows or hides one block of graph series works out each block's bounds from a hard-coded 250. That number has to match the per-block plot limit used elsewhere. If the limit ever changes, this code will silently toggle the wrong series. It should follow the shared limit instead.

The loop walks every series index in one block, from (Int32)type * 250 up to, but not including, the next multiple of 250. It reduces each index with line % 250 to get a slot in the block. A slot at or beyond listViewDisp.Items.Count is always hidden. Any other slot is visible only when value is true and the current project's Analysis.CalcItem entry for that slot is set. The 250 appears five times and has no link to ValueCount.ValuePlotMAX, which is probably where the per-block maximum is defined.

I will cast ValueCount.ValuePlotMAX to int in each place rather than add a local constant, so the method reads the same as other code that uses the enum. The behaviour stays the same as long as ValuePlotMAX equals 250, and I still need to confirm that it does. The surrounding comment gives fixed ranges such as 500 to 749. It still needs a look, along with how the series and CalcItem are sized. A test should check that block 2 toggles exactly series 500 to 749 and hides slots at or beyond the item count.